Error reports from the application tag every failure with the company name followed by the hard-coded number 602. That number never changes, so reports cannot tell which release produced them. Each error report should carry the application's actual current version number.

Right now every catch block in this file passes `Class_societe._nom_courant + " " + 602.ToString()` as the second argument to `ClassErreur.Erreur`. That covers the rollback path after `bdd.Trans.Rollback()`, the general `Exception` handler, and the "erreur table" handler. Comments elsewhere treat 602 as a code that marks a spot. One of them even calls it a fixed version number. In practice it is the same literal everywhere, so it identifies nothing. A stale version stamp is the likely reading.

The application already exposes `Program.maj`, so I use `Program.maj.ToString()` in place of the literal. The same replacement goes across the other files, where the literal appears both as the int `602` and as the string `"602"`. Keeping `.ToString()` here matches the existing style. Most other files just concatenate, which gives the same result. Comments that describe 602 as a handler code will be misleading afterwards and probably need rewording. A test should check that the logged label ends with the value of `Program.maj`.